CloseAll is meant to close every file the pool holds, but today it only detaches the index blocks, so they stay open at the file manager after the pool is cleared. Closing all files should really close each index file, including ones already detached.

Right now the loop over _ipbs calls fileManagerDll.Func with Funcs.Detach for each index block. Then it checks the result against ErrorCodes.FileProcessedOk and throws on failure. A detach only unhooks the block, so after the pool is cleared the file manager still has those index files open and nothing holds a handle to close them later. The fix is to send the close function, Funcs.IdxCl, in the same call, and update the comment to say "close". I keep the rest as it is: the error check and the rule that a failure throws before the pool is cleared. The error message has a typo ("clsoe"), but that is unrelated.

The data-file CloseAll has the same problem: it sends FM_DETATCH. It needs to use the data close function, and its summary needs the same wording change. A test should do an add, grab the dpb and ipb, call CloseAll, and then check that FLSH on each returns NOT_OPEN.